The summary code that totals typing results across all passages uses accumulator names that say nothing about what they hold: cngross, cnggross, cngmrg, cngmissWrd, cngspltwrd, cngErrVal, cngErrors. Worse, cnggross holds net characters, not gross, and cngErrVal holds extra-word counts, not error values. That makes the accuracy and speed formulas hard to check and easy to break. The accumulators should be renamed so each name says what it sums. The renaming should use the same names the other results export uses, so both read alike. Output must stay exactly the same.

Right now the loop over AryGblResult builds one DataRow per passage. It also keeps seven running totals. Gross, merged, missing, split and Ext_Err word counts are summed as ints through Int32.Parse. netChar and errorVal are summed as floats through float.Parse. After the loop, the "All Passages" row shows accuracy as 100 times net over gross, rounded to two places. The guard falls back to "0.00%" when gross is zero. Speed is the gross total divided by timetkn / 60 * 5, passed through Math.Ceiling, or "0 wpm" when the time is zero. The raw totals then fill columns 2, 3 and 5 through 9.

The problem is purely readability, and the names actively mislead. cnggross reads as "gross" but is fed from netChar. It is then used as the numerator of the accuracy ratio, next to cngross as the denominator. Someone scanning the line that divides cnggross by cngross could easily think it divides gross by gross, or "fix" it into a bug. cngErrVal sounds like it pairs with errorVal, but it actually sums Ext_Err_WordCnt, and the real errorVal sum is cngErrors. Those two are the easiest to swap by accident, and the result would silently put the wrong numbers in columns 8 and 9.

I'll rename each accumulator after the field it sums: grossTotal, netCharTotal, mergedTotal, missingTotal, splitTotal, errorTotal and extraTotal. I could pick names local to this file. But the parallel export code elsewhere is getting the same treatment, replacing its firstTotal through seventhTotal with exactly these names. Sharing one vocabulary means the two summary blocks can be read side by side and checked against each other. I'm keeping the declarations compact as they are, with the ints grouped on one line, rather than restyling them. That keeps this a pure rename.

Types must not change. grossTotal and the word counts stay int. netCharTotal and errorTotal stay float. The accuracy expression keeps the 100d literal, so the division still happens in double, and the speed line still divides an int by a double. The zero guards on grossTotal and on double.Parse(timetkn) keep the same conditions and fallback strings. The existing comments about the parse failure jumping to the catch, the accuracy example and the wpm example still describe the code correctly. They don't mention the old names, so they need no edits.

All uses of these locals sit inside this method: the declarations, the seven additions in the loop, and the assignments into dRow1. So nothing outside needs touching for this part. The broader cleanup across the project also renames fields such as roLL to rollID and P to inputLanguage, plus a few controls. Those are handled in their own files. I'll still build the whole solution afterwards to catch any reference I missed. I also want to check that none of the new names clash with a field or another local in this class.

A test should pin the summary row, because the rename must not change it. For example, two passages with gross 300 and 200, net 270 and 180, timetkn of 300, and some merged, missing, split, error and extra counts. That should give "90 %", gross "500", net "450", "20 wpm", and the per-column sums in the right positions, especially errors in column 8 and extra words in column 9. A second case with gross zero and time zero should give "0.00%" and "0 wpm". A non-integer grossVal should still end in the catch without binding the grid.